The value classes in the CNA library hard-code several limits and timings as bare numbers. These are the diagnosis board count (256), the number of bars character rows (11) and the call and tally lamp timeout (1000 ms). The same kind of magic numbers appear elsewhere in the library, such as the highest camera number and the command modifier passed to the shutter senders. If one of these limits changes, every copy has to be found by hand. Each limit should be defined once, in a shared place, and behaviour must stay exactly as it is today.

The constructor sets up the CCU and CHU diagnosis status by calling DiagnosisStatusValue.Repeat with DIAG_UNDEF, 0 and a literal 256. The comment says this lets any index from 0 to 255 be read before the first reply arrives. Further down, m_bars_character is allocated as new CnaStringValue[11] with eleven explicit initializers, each invalid and empty. In the camera-specific section there are four DispatcherTimers: call, red tally, green tally and yellow tally. Each gets TimeSpan.FromMilliseconds(1000), and its Tick handler switches the matching lamp off. None of these numbers carries a name, so nothing ties them to the other code that indexes the same arrays or expects the same timeouts.

The remedy is to name each limit in Cnalib and refer to it from here. I plan DIAGNOSIS_MAX_BOARD_NUM for both diagnosis arrays, BARS_CHAR_MAX_ROW for the bars character array, CALL_INTERVAL_TIME for the call timer and TALLY_INTERVAL_TIME for the three tally timers. I still need to check whether Cnalib already defines these or whether I add them. Their values must be 256, 11, 1000 and 1000, so that nothing observable changes. I prefer Cnalib over private constants in this class because code outside this file probably sizes loops or checks indexes against the same board count and row count. A single shared definition keeps all of that in step. This matches the sibling cleanup in the command-sending code. There, the literal 96 in the camera number range checks becomes MAX_CAMERA_NO, and the modifier literal 1 passed to send_shutter_on_com, send_shutter_sls_on_com and send_shutter_ecs_on_com becomes (int)CommandModifier.CM_ABS.

I am deliberately giving the call timer and the tally timers separate constants, even though both are 1000 ms today. They are different concepts, and someone may later want the tally lamps to hold longer than the call lamp, or the reverse. The three tally colours share one constant because the comments describe each of them as firing once after 1000 ms and then switching its lamp off. Keeping them on a single name stops them from drifting apart by accident.

There is a compile-time trap in the bars character array. Because it uses an array creation expression with both an explicit size and an initializer list, C# requires the size to be a constant expression equal to the number of initializers. BARS_CHAR_MAX_ROW therefore has to be a const int, not a static readonly field, and it has to be exactly 11. Otherwise the build breaks. If someone raises it later, they will also have to add initializers, and the compiler will enforce that. The diagnosis and interval values have no such restriction, but making them const as well keeps things consistent. The comments that mention 0 to 255, 0 to 10 and 1000 ms remain correct as long as the values do not change.

Beyond this file, the Cnalib definitions must exist. The camera-range and shutter changes in the other file depend on MAX_CAMERA_NO and CommandModifier.CM_ABS, and those need to equal 96 and 1 respectively. I should also search the project for other literal 256, 11 and 1000 uses that refer to these same limits and switch them over too. Otherwise the single source of truth is only partial.

A test should pin down the behaviour, not the names. After construction, both diagnosis status arrays should have 256 entries, all DIAG_UNDEF. m_bars_character should have 11 entries, all invalid with empty strings. Each of the call, TallyR, TallyG and TallyY timers should have an interval of exactly one second. A compile-time or reflection check that the constants are const would also guard the array initializer.